The daily login reward popup is supposed to open by itself once per calendar day of server time. It only remembers the day of the month, though. A player who last saw it on the same day number in an earlier month never gets the automatic popup that day. The popup should open whenever the full date differs from the last date it was shown.

DailyLoginRewardController stores only GameState.serverTime.Day in PlayerPrefs under "daily_login_reward_popup" and compares it with today's day number. The 15th of one month therefore looks the same as the 15th of the next, and the popup stays closed. The fix is to store the whole date. A "yyyy-MM-dd" string is easy to compare and read back. I keep the same key so the rest of the code does not change shape. A value still stored as an int under that key probably reads back as the empty-string default through GetString, and that only means one extra popup.

The test helpers also write this key as an int, both the main-menu setup and the shared Play setup that suppresses the popup. They have to write the same date string now, or the suppression stops working. I'll add a test step in the main menu services test: set serverTime back one month, load main_menu so the popup records that date, restore today's date, and load again. The panel should start hidden and then open by itself, with the server answering. That pins down the same-day-number case.